The battle damage and recovery code looks up its on-screen windows by bare numbers. The ally ship info panel is 34, the enemy panel 35, the battle situation window 36 and the battle product window 42. Nothing at the call sites says which window a number means. A renumbering elsewhere would quietly send damage and repair popups to the wrong panel, or to none. These lookups should name the windows they target, using the same shared window identifiers the rest of the UI uses. What reaches the screen must stay exactly as it is now.

In BtlDmgFunc, every place that shows a damage or recovery number finds its window with MgrWnd.Find and a literal integer. It then casts the result with `as` and checks for null before calling into it. 34 is cast to GVWndBtlShipInfo and used for ally-side ShowDamage, both for the per-ally damage loop and for ally repairs. 35 is also cast to GVWndBtlShipInfo but used for the enemy side. 36 becomes GVWndBtlSituation and receives NotifyDamage and recovery notices. 42 becomes GVWndBtlProduct and starts the guild bonus display when MgrGVBattle2.Inst.GUILD_BONUS is above zero.

The weak spot is the pairing of 34 and 35. Both cast to the same type, so swapping them by mistake would compile and would also pass the null check. Enemy damage would then show on the ally panel, and nothing would complain. A named identifier at each call site makes the ally/enemy intent readable and checkable.

Elsewhere in the UI, window ids are moving to the shared E_USER_CTRL enumeration. GVChildProfileSP now finds the side menu via E_USER_CTRL.WND_MENU rather than GVWndSideMenu.ID_WND. I follow the same convention here with BTL_INFO_ALLY, BTL_INFO_ENEMY, BTL_SITUATION and BTL_PRODUCT, cast to int because Find takes an int. The other route would be a local constant in BtlDmgFunc, or an ID_WND field on each window class. A local constant still leaves one more private copy of the number to drift. The ID_WND-per-class style is the one those call sites are being moved off. Keeping one source of truth means whoever creates these battle windows and whoever looks them up agree by construction.

The main risk is the values themselves. Before swapping the literals, I need to confirm that each of those members resolves to exactly the number it replaces: 34, 35, 36 and 42. If a member is missing the build would fail, and if it is numbered differently the Find would return the wrong window or null. The damage display would then go to the wrong panel or vanish without an error. I also need to check where the battle windows are created. If those sites still pass raw numbers, they should probably use the same members so both ends stay in step. That part still needs a look.

Nothing else in the methods changes. The null checks stay, and the loop over m_arAlly still passes i as the index. The sign flip on recovery values, -nShipRecover and -nSailorRecover, stays. So does the guard requiring nShipRecover or nSailorRecover to be positive, and the order of the trouble and repair effects.

A test should check that the four enum members equal the old literals. A further check should show that after a battle window set is created, each lookup returns the expected window type. The ally info panel must be a different instance from the enemy one, so a swap of the two would fail. A small battle run that applies damage to one ally and one enemy, plus a repair on each side, should also work. It should show the numbers on the correct panel and the situation window receiving both notices, just as before.